In ModuleGlobals.FromGUID, the converted Guid is stored in a throwaway local and then returned. That adds noise to a simple conversion helper. The method should return the constructed value directly, with the same result as today, so it matches the tidier style being applied to similar Guid-returning code.

FromGUID takes a pointer to a native _GUID. It reads the first four bytes as an int and casts it to uint, reads the next two shorts and casts them to ushort, then reads bytes 8 through 15 individually. From these it builds a managed Guid. The result goes into a local named guid2, which is returned on the next line and does nothing else. No behaviour problem exists here. The local just makes the method read as if something happens between construction and return. I am making the same cleanup in the SetupApi property getter, whose result2 locals in the try and the catch blocks get the same treatment.

I keep the constructor call and every pointer offset exactly as they are. Those are the parts that matter for correctness. The attributes, NoInlining, SecuritySafeCritical and DebuggerStepThrough, stay as well. A test should confirm that a known _GUID layout, including high-bit values in the int and short fields, still round-trips to the same Guid.